Resetting a reader's password to empty or to its default has two faults. The reset to default talks to the device with the already-emptied password instead of the one the device still holds. Both actions also go on to change the device even when the save is stopped by a validation error, so the database and the device stop agreeing. Separately, after a code import that fails and is rolled back, the summary still reports a non-zero count of "imported" codes. The count should be 0 in that case.

In the clear-password handler I already keep `lastPassword` from `_reader.Password`, blank `tbPassword.Text`, call `SaveData()`, and then call `ReaderUtil.PasswordClear` with the old value. The default-password handler does not keep anything. It calls `ReaderUtil.PasswordDefault(_comPort, _reader.Password)` after `SaveData()` has emptied that field, so the device is addressed with an empty password. In both handlers, nothing checks whether `SaveData()` actually stored the change. If validation stops the save, `_reader.Password` still holds the old value, yet the device command still runs and the two sides drift apart.

The fix is to give the default handler the same `lastPassword` capture. After `SaveData()`, both handlers check `_reader.Password`: if it is not empty, the save did not go through, so I return before touching the device. I'm using the in-memory password as the success signal because, going by the comment I'm writing, a stopped save leaves it in `_reader`. That avoids changing `SaveData`'s signature, which other callers probably rely on. I still need to confirm that a successful save really empties `_reader.Password`. The existing `finally` should still reset the cursor when I return early.

For the import, the trailing `ShowInfo` runs after the catch block, so after a rolled-back batch it reports however many rows had been queued. Setting `checkedCodeCount = 0` inside the catch makes the message honest. The comment there needs updating to match. The sibling import view in another file has the same pattern and gets the same treatment with `counter`. A test should pin down that a failed import reports 0. It should also check that the password handlers skip the device calls when the save is rejected, and that `PasswordDefault` receives the old password.